When I drag the slider bar quickly to the right, it often stops short of 100. If the pointer jumps past the control's right edge between mouse moves, the bar simply stays at its last width and the value stays wherever it was. Dragging past the right edge should fill the bar completely and set the value to 100, so users can reliably pick the maximum.

Both mouse-move handlers that act while `down` is true do the same thing. They set `pictureBox1`'s width to `e.X`, compute the value as that width over `this.Width - 3` times 100, cap it at 100, and assign `value`. The whole update sits inside `if (e.X <= this.Width)`, so any move event reported beyond the right edge is ignored. On a fast drag the last accepted event may be well short of the edge, and the bar freezes there. There is also an odd band between `Width - 3` and `Width` where the bar is drawn wider than the width the value is computed against.

Instead of dropping those events, I'll clamp the width with `Math.Min(e.X, this.Width - 3)` and always run the update. Any pointer at or beyond the right edge then gives the full width and a value of exactly 100, and the bar never grows past the width used for the maths. The existing cap at 100 stays as a guard. Both handlers need the same edit because they are duplicates. A test should simulate a drag to an X beyond `Width` and check that `value` is 100 and the bar width is `Width - 3`. It should also check that an X inside the control still gives the proportional value.